The doc comments on the queue, the running/leaving/ready flags and the expanded set still describe an older design: a Pump loop, leaving triggering Close after draining, and ledger variant rows. They should describe current behaviour so readers aren't misled when changing this window.

The summary on queue says tickets wait until Pump takes them. The one on running and leaving says running is true while the Pump loop is active and that leaving makes Pump call Close once the queue is drained. The one on expanded talks about ledger keys and showing further rows of the same variant. From how the rest of the class probably reads now, the consuming loop is Drain. Running also covers a batch in progress, and leaving is just set when the window is about to close. Expanded holds batch keys on the trace tab, and a batch collapses to one row unless its key is present. So I rewrite those three summaries to match, and keep the part about ReadGun refusing new scans at 100 queued tickets.

This touches comments only, so behaviour does not change and no test is needed. I still need to check the usages of running, leaving and expanded before committing, to confirm the new wording matches what the code does.